On the purchase DC note form, clicking the tab header area does nothing, while the matching sales DC note form refreshes its tab state on the same click. The purchase form should behave the same way, so that buttons and tab-dependent state stay correct when the user clicks the tabs, even without changing the selection.

Right now tabHeaderArea_Click forwards to NoAction, so a click on the tab control is ignored. The form already has a per-tab step in tabControl1_SelectedIndexChanged, but that only runs when the selected index actually changes. Activated and Shown call RefreshFormState instead. The sales DC note form's designer appears to wire its tab control's Click to the step that matches our tab-change handler line for line. Routing the click to tabControl1_SelectedIndexChanged keeps the two forms aligned. Calling RefreshFormState or adding a new helper would probably drift from the sales behaviour.

I'll pass the click's sender and EventArgs straight through. That works as long as the handler only uses the base EventArgs and doesn't rely on the sender being something other than the tab control. Clicking the tab that is already selected will now re-run the step, so the step has to be harmless when repeated, which still needs a look. A test should check that clicking the current tab header refreshes button status the same way a real tab change does, and matches the sales form.